When I search within a help page and then follow a link, the page I land on gets replaced by the content of the page I just left. Leaving a page should simply end the search: the new page stays intact, the toolbar shows Search again, and the search box is emptied.

In webBrowser_Navigated, when searchLastType is 3 (a page search), the handler calls bClear_Click to end the search. That handler probably restores the markup it saved before highlighting. That is right on the same page, but by the time Navigated fires the browser already holds the new document. So the old page's markup is written over the page the user just opened. The cause is reusing the Clear button's logic in a place where restoring content is wrong.

Instead of calling bClear_Click, I reset only the UI state inline. I set searchLastType to -1, hide bClear, show bSearch and clear textSearch. I still need to check what else bClear_Click resets, such as the saved-markup field, so nothing stale leaks into a later search. A test should start a page search, navigate to another page, and check that the new page's content is untouched, the Search button is back and the search text is empty.